The API client methods all cast the response status code to an int before comparing it and before building ApiException. We want every endpoint, including ConsultarContratosRefinanciamento, to use the status code directly as an integer, consistently, so the clients match the response type they receive.

Today this method casts response.StatusCode to int four times: for the check against 400, for the check against 0, and for the code it passes to ApiException in each of the two throws. The response type probably now exposes StatusCode as an integer already, which makes the casts redundant noise. I still need to check that definition before relying on it. Some sibling clients keep a local statusCode variable and others compare inline. I will keep this file's inline form and only drop the casts, so the change stays small.

The behaviour must not change. A status of 400 or above throws with Content. A status of 0 means no response arrived and throws with ErrorMessage. Anything else falls through to deserializing ConsultarContratosRefinanciamentoResponse. The same edit applies to the other API classes, and they need the same review. Tests should pin down three cases: a 404 throwing ApiException with code 404 and the body, a 0 status throwing with the ErrorMessage, and a 200 deserializing normally.